The MEID conversion helpers give wrong results. Converting a decimal MEID to hex breaks whenever its first ten digits exceed the 32-bit integer range, which most real MEIDs do. Even small values convert wrongly: 3 and 255 do not come back as "3" and "FF". Converting a 15-character hex MEID (14 digits plus check digit) to decimal returns only the last eight digits instead of the full eighteen. Both directions should round-trip, for example between "268435456000009001" and "A0000000002329", so that serials shown to users and stored in records are correct.

The hex-to-decimal path for a MEID_HEX serial passes the whole input to HaciaDecMEID. That helper only builds the leading ten-digit part, Parte1, when the text is exactly 14 characters. For any other length Parte1 stays null and only the eight digits from the last six hex characters come back. A 15-character serial that carries a check digit is accepted earlier by the 15-hex pattern, so in practice the conversion quietly drops the first ten digits. The old comment even says dropping to 14 characters only changed a local copy, so the truncation never reached the call. The fix is to pass SerialEntrada.Left(14) at the call site and keep the helper strict about length. I also need to update its summary to say that any length other than 14, not just 15, yields the short result.

The decimal-to-hex direction goes through ConvertDecimalToHex with the first ten decimal digits. That routine builds binary digits by repeated halving, but it holds the value as a decimal and pushes every step through Convert.ToInt32. This breaks in two ways. Values above Int32.MaxValue throw, and "2684354560" is already one of them. Convert.ToInt32 on a decimal also rounds instead of truncating, so 3/2 becomes 2, the remainder 3 − 2·2 comes out as −1, and the bits are garbage. That is why even 3 and 255 fail. I could patch each Convert.ToInt32 into a Math.Truncate, but holding the value as a long and using integer division and % 2 is simpler and removes both faults. A long easily holds ten decimal digits, and the inputs are digit strings, so negative remainders should not come up. Input 0 still leaves the string null, as before.

The same rounding slip shows up elsewhere. The Peruvian tax-id check digit divides by 11.0 and rounds through Convert.ToInt32, so it should move to plain integer division as well. The stale comment about the Int32 limit in the decimal-to-hex branch goes away.

Tests should pin ConvertDecimalToHex(3) == "3" and (255) == "FF". They should check that ASerialCDMAHex("268435456000009001") gives "A0000000002329", which exercises the range beyond Int32. They should also check that ASerialCDMADec("A00000000023299"), a 15-character input, returns the full "268435456000009001".